Tests in the core test suite sometimes interfere with one another. After a test tears down, a request that is still running against the fake panel, such as a keep-alive tick or a status round, can finish later and reconnect through the next test's container. Teardown should leave nothing in flight, so that each test starts clean.

Right now teardown checks that a Navigator exists and that IKeepAliveService resolves. If so, it calls StopKeepAlive(false), then stops the Panel, waits 10 ms and deletes the DataFolder. Stopping the timer only prevents new ticks. A request that is already on the link keeps going. If Panel.Stop() cuts it off, the core probably tries to reconnect, and by then Mvx.IoCProvider may hold the next test's container. So before stopping the panel I want to wait until the link is idle. The tests already have Quiet() for this, so I'll call it inside the same guarded block, right after StopKeepAlive and before Panel.Stop(). Tests that never started the service skip it.

A related test waits for a MAC read after closing zones. Its 3-unit wait looks too tight. I'll raise it to 9 so it still lands before the next 10 s keep-alive tick and doesn't collide with it. The thing to pin down is that the read counts stay unchanged once teardown has finished.